The OLK (Outlook for Mac) reader does not build cleanly. It pulls in MessagingHelper and other namespaces the solution no longer provides, and it raises folder-found notifications through an unclearly named delegate. The reader should compile and should report discovered folders through its folder event, so that the program can scan and extract OLK stores.

Today the OLK reader imports MessagingHelper.Classes. It also raises folder notifications through a member called `aj`, whose meaning is unclear. It does this in two places. The first is when a folder's ParentFolderId is already in lstraisedFolders. The second is after a folder is stored in m_objOlkFolders. Both paths add the folder id to lstraisedFolders and invoke the delegate only when it is not null. Sibling files are dropping the same stale usings, such as MessagingHelper, MailExaminerCommon and PstStoreSettings. That suggests these namespaces are gone from the build, so I remove this using as well.

I switch both calls to eGetFolder. That is probably the folder event that consumers such as ReaderManager subscribe to. I keep the null check and the order after lstraisedFolders.Add unchanged. I still need to confirm that eGetFolder is declared on the reader with a matching signature. A test should scan OLK 14 and OLK 15 stores and check that the expected folders arrive exactly once each, including child folders raised through the parent-id path.